The dye shop test can ask the core to dye hair, but it cannot yet check the core's answer. Once the core replies with a fashion guid, the client looks that fashion up. Tests cannot put such a fashion into the core's table, so the success message and the stored hair plan go unchecked.

Boot already drives the native test core through DllImport hooks on "ClientDll" such as putPlayerExpData, putEquipConf and putLoyalData. The reset sequence calls each of them with zero or null arguments, probably so that no seeded data survives from one test into the next. For fashions, the test has no way to seed an entry that getSFashionData would return by guid. The set-fashion-colour handler probably needs that entry before it shows "染色成功!" and updates hair_plant_id_. I'll add a putFashionData(int guid) import following the same pattern, with a comment saying it mirrors getSFashionData. I'll also call putFashionData(0) in the reset so the seeded fashion is cleared like the others. The native side has to implement this export, and I still need to confirm that guid 0 really means "none" there.

The E7 test should seed guid 511 and fire set_handleSetFashionColor for fashion 11 with plan 2. It should then wait until "染色成功!" shows and assert that getPlayerFashion(11).hair_plant_id_ equals 2.